Printing from the customer unpaid-orders window gives a report detail with line items from every order, not just the listed unpaid ones. That makes the printout wrong. While fixing it, the sale-payment-add form that opens from the same window should lose its dead leftovers.

In 打印_Click on the unpaid-find form, the WHERE filters depend on curorderrow and curorderrow2. Neither is ever incremented, so both filters are always skipped. The detail query then pulls every production line, and every sale line too when Server.DataType is 1. The order-number strings are already built in the loops above, so I can test whether dingdanhao or xiaoshoudanhao is non-empty and drop the two counters. A counter that is never bumped would just break again. When no orders are listed, the strings stay empty and the query runs with no filter, the same as today. A test should print from the unpaid window for one new sale and check that DataSet1_VDPSCustomerUnPayDetail holds only that order number.

FormSalePayAdd is tied into the same flow, so I am tidying it as well. Its dataset and dataset1 fields are not used. The OleDb, SqlClient and Globalization usings are not needed, because data access goes through DBFactory and DBConnect. The empty completion-date doc line says nothing. I still need to confirm that nothing in the form refers to those fields before I remove them. Its behaviour should not change, and the existing payment test that checks txtsjje after load covers that.